Restoring a project from a compressed backup fails at the attach step. The archive is extracted into the system folder, but the database is then attached under a bare file name, so the files are not found and the restore ends in an error instead of bringing the project back.

Right now the restore unzips the archive at cpPath into systemFolder with ZipFile.ExtractToDirectory. It takes the file name without extension from TaishoBukenInf.BUKEN_NM and passes that bare name to DBOperationUtility.ProcAttach. The attach probably resolves a name with no folder against some other location, or against none at all, so it misses the files that were just extracted and returns false. The code then sets Z010_READ_COMPRESSION.ERR. The fix that fits is to pass Path.Combine(systemFolder, mdfName), so the attach looks exactly where the extraction wrote. I don't want ProcAttach to guess the folder. Other callers may rely on its current behaviour, and I still need to check how it builds the mdf and ldf paths from the argument.

The upload name carries a .TMP extension, such as F100_ARC1.TMP. GetFileNameWithoutExtension strips it and leaves F100_ARC1, which should match the extracted .mdf and .ldf. A test should upload a backup in chunks, run ReadCompression and expect OK. It should then check that the restored data replaced the changed row, that the management record comes back, that the login locks are cleared, and that no leftover files remain in the working folder.